The AxieAwgDuc instrument class has several spots where local values are assigned and then immediately overwritten. Examples are a result string initialised to empty before a query, carrier frequencies set to zero and then reassigned, and an error code reset to zero right before it is re-queried. There is also a redundant ToString() on a string, and an `instrument` alias for `this` in the apply routine. These draw static-analysis warnings and make the code harder to read. The cleanup must leave instrument behaviour and SCPI traffic exactly the same.

The interpolation-mode getter declares `result` as an empty string and then on the very next line assigns it the reply from `Query` for `:TRAC1:DWID?` or `:TRAC2:DWID?`. The empty value is never read. The frequency setter does something similar: it sets `carrier1` and `carrier2` to 0, then sets `carrier1 = value` and `carrier2 = 0` again, and only then builds the `FREQ` command. In the apply routine, `errorQueryValue` is reset to 0 just before it is reassigned from the `:STATus:QUEStionable:VOLTage?` query. Every one of these is a dead store. Analyzers flag them, and a reader is left wondering whether the zero means something.

In the download fallback, the time suffix chain ends with `.Replace(" ", "").ToString()`. Calling ToString on a string returns the same string, so that call can go. The surrounding logic stays as it is: it takes DateTime.Today, cuts from the first space, and strips colons and spaces.

The larger readability problem is in the apply routine. It creates `AxieAwgDuc instrument = this;` and then mixes calls on `instrument` (Abort, OutputState, the marker voltages, FunctionMode, ArmingMode, ContinuousMode, Send, Query, QueryNumber) with calls on `this` (FrequencyRasterSource1/2, ComplementOutputState, ImportIQ). Both names point to the same object. The mixture suggests a difference that does not exist. I will delete the alias and use `this` everywhere in the routine. The other direction would be to use `instrument` everywhere, but it adds nothing and this is an instance method, so `this` fits the rest of the class.

Order matters here. The routine talks to hardware with real side effects: it aborts, writes settings, sleeps, initiates, and then checks errors. I will only change names and initialisers, never the order of statements. The `UpdateConnection` call before the alias still runs first, followed by the `isAxieAwg` check and its early return. The alias has no side effects, so removing it has no effect on what happens before that return. The fallback value of 0 for `errorQueryValue` was never visible, because `QueryNumber` either returns a value or throws before the switch runs. Declaring `carrier1` with `value` and `carrier2` with 0 gives the same command string `"FREQ <c1>, <c2>"` in invariant culture.

Nothing outside this file needs to change. All the edits are local to method bodies, and no signature or public member changes. The `instrument` variable is local, so no other code can reference it.

A test should check that the same SCPI commands go out in the same order for a given model. Using a mock session, I would assert the exact `FREQ` string produced when the carrier frequency is set, check that the interpolation-mode getter still maps an `INTX3` reply to INTx3, and record the command sequence from the apply routine. That sequence is abort, raster sources, the marker settings, modes, output state, `:INIT:IMM1` or `:INIT:IMM2`, `:SYST:ERR?`, and then the two status queries. It should match what the routine sends today, including the exceptions raised for frequency-condition codes 1 and 3.